Saving a payment receipt with several lines is already tested, but printing it is not. A receipt entered on the receipt screen with two lines should print from that same screen. The printed report should list both line amounts and show the receipt total on every line. Without a test, a broken receipt printout could slip by unnoticed even though saving still works.

The UI tests already drive frmReceipt through its controls. They pick a party in cmbName, set cmbType and txtAmount, click btnAddDetail_Click and then btnSave_Click. They also check the party balance with Balance. What they do not reach is btnPrint_Click, which probably feeds the frmRptPaymentReceipt report. So a receipt with more than one line has no coverage for what ends up on paper. I want a test, labelled J19 to match the scheme the comments use, that builds a two-line receipt of 100 and 150 with PRType 6 for a fresh party. It first confirms the save message "Record Saved Successfully||" and a balance of 250. It then prints the receipt and inspects the data handed to the report.

I would rather assert on the report's data tables than on rendered output, using the PrintedTables helper together with AnswerMessages for any prompt the print raises. That needs a look to confirm that PrintedTables captures the tables keyed by name and that the receipt's lines land in "Table1". The test should pin down several things. Table1 holds exactly the two amounts; I compare them sorted, because row order is not promised. Every row carries TotalAmount 250. The form is closed at the end. No other code needs to change.